The task tracker's event subscriptions and its idle check still use event and state names from before the shared event list and the leader's action states were unified. Other modules already use the unified names, such as the level-up event. The tracker is left on identifiers that no longer line up. That breaks the build, or silently stops task add, refresh, remove and complete updates from reaching it. It also stops gather and tree tasks from auto-resuming once the leader has been idle for 1000 ms. The tracker should react to the same events and states as the rest of the game.

Right now `AddListener` subscribes the task handlers under the older event names. These include `OnAddTask`, the misspelled `OnRefrushTaskProgress`, `OnRefrushTaskTargetProgress` and `OnRefrushTaskList`, plus `OnLevelUp`, `OnRefreshTaskTime`, `OnClickTaskIsStartTimer`, `OnRealJoyStickPressDown`, `OnAutoFight` and `OnCombatPowerChange`. The redo logic for gather and tree tasks compares `Leader.RoleAction.ActiveChildState` against `EntityCommonState.DoIdle`. Any non-idle frame sets `mReDoTaskTime` to 0. On the first idle frame it arms the timer at `Time.milliseconds + 1000`.

The event list is being consolidated, and other modules already register on names like `EventType.LevelUp` in place of `ON_LEVEL_CHANGE`. The camera code now compares `ActiveChildState` with `GActions.Stand` in place of `EStateIdleRun.EIdle`. So this module is the one left behind. Its event names map to the new members `AddTask`, `RefreshTask`, `LoopRefreshTask`, `RemoveTask`, `CompleteTask`, `RefreshTaskList`, `GetTaskDataList`, `LevelUp`, `RefreshTaskTime`, `ClickTaskIsStartTimer`, `RealJoyStickPressDown`, `AutoFight` and `CombatPowerChange`. The idle check should test for `GActions.Stand`, the same way the camera code does. `OnTreeFinish`, `OnGatherFinish` and `OnPackageChange` keep their names, so I leave those registrations alone. The redo rule itself stays as it is: any non-Stand frame resets the wait, and the 1000 ms delay is unchanged.

I could keep the old names as aliases so that nothing downstream breaks. I'd rather not. Two names for one event invite a listener on one name while the dispatcher fires the other. Using the same members everywhere keeps senders and receivers in step. The mapping most likely to go wrong is the target-progress event turning into `LoopRefreshTask`. I need to confirm that whatever fires it uses that exact member. The same goes for the renamed refresh-progress event and `RefreshTask`.

Beyond `AddListener`, I still need to check whether this module removes these subscriptions anywhere. If so, those calls must use the same names, or the handlers will leak. I also need to check the places that fire each task event, because a sender left on an old value would leave the tracker deaf without any error. Tests should do three things. First, dispatch each renamed event and check that the matching handler runs. Second, confirm that `mReDoTaskTime` resets to 0 whenever the leader's state is not `GActions.Stand`. Third, confirm that when the leader is in `GActions.Stand` and `mReDoTaskTime` is 0, the timer is armed 1000 ms out.